The ePaski portal tests only check that pages redirect to the login screen. Nothing exercises what a logged-in user actually does: logging in, viewing payslips, downloading the PDFs, and seeing the PIT tabs and the confirmation of receipt. The data those scenarios need already exists. The job tests set up a company, an employee with a payslip, a PIT-11 and a statement in the KADRY database and the directory. The portal tests should be able to reuse that setup, including its identifiers, passwords and SQL helper, instead of duplicating it.

The job test class holds everything the portal scenarios need as private members. It has the service address, the KADRY connection string, the application id and password, the login and its directory and Zenderio passwords, and the fixed GUIDs for the company, user, employee, manager, payslip list, payslip and contract. It also has the static Sql helper that opens a MySqlConnection and runs a parameterised command. Its constructor appears to reseed the data, ending with the PRZEKIEROWANIA insert. The portal test class sits in the same test assembly but cannot see any of this, so it cannot log in as that user or adjust the company's options.

I could copy the constants and the helper into the portal tests. That would create two sets of GUIDs and passwords that can drift apart, while both classes act on the same rows. I will make the shared constants and Sql internal instead. That is the narrowest widening that still works inside one assembly. Nothing in the job tests changes except visibility, so their behaviour stays the same. On the portal side, a small setup method can construct EPaskiJobsTests to get fresh data. It can then delete any second company the portal tests created and insert the OPCJE rows that turn on WWW_PIT_EPASKI and its confirmation. It logs in with Login and HasloLdap.

The other constants in the same declarations, such as Pracownik, Pasek and Umowa, become internal with them because they share the declaration. That is harmless. One risk is ordering: both classes write to the same KADRY rows, so running them in parallel could interfere. I probably need to check xunit's collection settings. The portal tests should pin down that logging in lands on Paski.aspx with a 302 and that a wrong password is refused. They should also check that downloaded PDFs contain the expected text, which needs PdfPig and a longer request timeout in the test browser.